Fractional filter settings don't survive a restart. If I enter 12.5 for the Gaussian sigma or the minimum peak area in the FMR settings dialog, save, and start the application again, the dialog doesn't show 12.5 when it reopens. The same risk likely applies to the cutoff, stop and low frequencies, whose stored defaults are whole numbers. Saved settings should come back exactly as entered, fractions included, for both settings sets. Otherwise peak detection and filtering quietly run with values the user never chose.

In the load routine of ClsFilterSettings, each field is filled by calling ReadFMRSetting with a category, a name and a default. For FC, FS, FL, PkDetMinArea and GaussSigma the defaults are the integer literals 10, 20, 2, 50 and 25. Ripple's default of 0.5 is already a Double. Other defaults are explicitly typed, such as CShort(0) and CShort(500). So the default's type seems to matter, and ReadFMRSetting probably uses it to decide how the stored text is converted. With an integer default, a stored "12.5" probably gets rounded, rejected or replaced by the default, so the fraction is lost on reload. StoreSettings writes the right text; the problem is in reading it back.

The smallest fix is to give each fractional setting a default of its real type. FC, FS and FL get Double literals (10.0, 20.0, 2.0). minPeakArea and GaussSigma get Single literals (50.0F, 25.0F). The tests compare GaussSigma against a Single, and I expect minPeakArea is declared as Single too. I should check the FC, fs and Fl declarations to make sure Double is the right type for them. I could instead make ReadFMRSetting always parse as Double, but that would change every other caller, including the CShort ones and the whole-number Order, WindowType and MedFilterKernel settings, which should stay integral.

A test should enter 12.5 for GaussSigma and for minPeakArea and change the second set to 33.5. It should save, build fresh ClsFilterSettings objects and a new application, reopen the dialog, and check that both sets show exactly what was entered. It should also check that a saved 40 for GaussSigma is restored by Reset as 40.0F.